Tapping a spot that has no tappable object under it can still fire a tap on some tappable object lying below it on screen. Only an object whose collider actually contains the tapped point should respond. A tap on empty or non-tappable space should do nothing.

Today InputEventTrigger does a point overlap first. If any collider sits at the tap point, it casts a ray from that point straight down (-Vector2.up) with Mathf.Infinity length, filtered to taplayers. The old comment assumes a taplayers collider containing the point would be hit first. That is true, but when the collider at the point is not in taplayers, such as a plain wall, the ray keeps going. It then returns whatever tappable collider lies further down, so the tap lands on the wrong object. The fix is to give the cast a length of 0, so it only reports a taplayers collider that contains the point. I'll do this in both places the cast appears, the earlier handler and the later touch handler.

I could instead check that the overlapped col is on taplayers. But OverlapPoint is called here without a mask, and it could return a non-tappable collider even when a tappable one also contains the point. A zero-length cast keeps the layer filter and stays a small change. A test should put a non-tappable collider just above a tappable one, such as a wall above the curtain. Tapping the wall must leave state unchanged, while tapping the curtain still works.